When the user saves the attached log files as a ZIP from the exception window, any failure while writing the archive escapes the handler. This happens if the chosen path is locked, the disk is full, or a log file cannot be opened. The user then gets an unhandled error instead of a clear message, and the dialog state is unclear. Instead, a failed save should show a simple error message box saying the log files cannot be saved. The dialog should stay open so the user can try again or pick another location.

The save handler asks for a destination with Dialogs.SaveFile and returns early if the user cancels. It then creates the target with File.Create and builds a ZipArchive over it. For each entry in AttachedFiles it creates an entry named by the bare file name and copies the file into it through a FileStream opened with FileShare.ReadWrite. After that it tries to open the containing folder in the shell, where it already swallows failures, and finally sets DialogResult to true through the dispatcher. Nothing guards the file work itself. File.Create, opening any source file, CopyToAsync, or disposing the archive can all throw, and that exception leaves an async event handler unhandled.

I'll wrap everything after the save-file prompt in a single try/catch. The catch shows Dialogs.Show with "Cannot save log files.", the title "Error", an OK button and an error icon. Because DialogResult is only set at the end of the try, a failure leaves it unset, so the dialog stays open. I'd rather use one outer catch than per-file handling. A partial archive is not useful, and the user only needs to know the save failed.

The zip stream is declared with await using inside the try, so it is disposed before the catch runs. That means a half-written file may remain at the chosen path. I'll accept that for now, since File.Create overwrites it on the next attempt. The inner try around Process.Start stays as is, so failing to open the folder still doesn't count as a save failure. Cancelling the save prompt still returns before the try, so no message appears. One subtlety: DialogResult is set inside the using block for the ZipArchive, so the archive is not yet disposed at that point. If final disposal throws after DialogResult is already queued, the catch still shows the error. That ordering is probably acceptable but is worth keeping in mind. MessageBoxButton and MessageBoxImage need to be in scope, and the usings probably already cover them, but that still needs a look.

A test should save to a path that cannot be written, or include a source file that cannot be opened, and check that the error message is shown and DialogResult remains unset. A second case should check that a successful save still sets DialogResult to true, and that cancelling the prompt shows nothing.